Moving a note in the catalog tree with a Ctrl-drag does not behave the way a user expects. The move acts on whatever node happens to be selected, not on the node being dragged, so grabbing one note while another is selected moves the wrong one. Under Mono, pressing on the selected node opens its label editor, which takes the focus, and the drop is then refused. A Ctrl-drag should always move the dragged node, even while a label is being edited. It should still refuse to drop a node into its own child.

The tree's drag handling reads state that does not belong to the drag. TreeView_Cata_ItemDrag hands TreeView_Cata.SelectedNode to DoDragDrop when Ctrl is down, and ignores e.Item, the node the user actually grabbed. DragEnter only grants a Move effect when TreeView_Cata.Focused is true. The DragDrop handler, as the comment I'm about to write says, moves the selected node. So if the selection sits on C and the user Ctrl-drags A onto B, C is what moves. Under Mono, pressing on the selected node opens its label editor. The editor takes the focus, so Focused is false, DragEnter returns without setting an effect, and nothing can be dropped.

For ItemDrag, the simplest fix is to set TreeView_Cata.SelectedNode to e.Item before the Ctrl check. Everything downstream already keys off the selection, including the DragDrop logic that refuses to drop a node into its own descendant, so making the selection follow the drag fixes the wrong-node case without touching that code. I could instead pass e.Item straight to DoDragDrop and change DragDrop to read the node out of the data object. That rewrites more of the move logic for no real gain, and it leaves the selection pointing somewhere other than the node that moved.

For DragEnter, the focus test only stood in for "this drag came from our tree". What I really want to check is whether the data carries a TreeNode, and e.Data.GetDataPresent(GetType(TreeNode)) checks exactly that. It doesn't depend on which child control holds the focus, so the label editor no longer matters. A drag carrying anything else still falls through to the Return, with no effect set.

The existing test, CtrlDragMovesANodeButNotIntoItsOwnChild, doesn't exercise any of this. Its helper raises only OnDragDrop and builds the data from SelectedNode, so it skips ItemDrag, DragEnter and the Ctrl check, and it would pass against the broken code. I'll rename it CtrlDragMovesTheDraggedNodeButNotIntoItsOwnChild and replace the helper with a Drag helper that follows the real sequence: ItemDrag on a given node with Ctrl held, then DragEnter, then DragDrop onto the target.

Under Mono, DoDragDrop runs its own loop until the button comes up. So before raising ItemDrag, the helper posts a WM_LBUTTONUP (0x202) through XplatUI's PostMessage, reached by reflection. It also sets entry 17 (Ctrl) of XplatUIX11's Keyboard key_state_table to 0x80 so that CtrlKeyDown reports true, and clears it afterwards. This ties the test to Mono's X11 internals. That seems acceptable, since this is exactly the Mono behaviour I'm fixing. The helper then asserts that DragEnter set Effect to Move, and raises DragDrop with that effect.

The test scenarios need to pin down three things. First, dragging A onto its own child Inner leaves A under the root, 烂笔头. Second, with C selected, dragging A onto B moves A under B, leaves C under the root, and keeps Inner under A. Third, with C selected and its label editor opened through BeginEdit, dragging C onto B still moves C under B. That last case covers the focus problem directly.